When WPA encryption is on and the SSID is changed on the network settings screen, the stored WPA key still belongs to the old SSID. Since the key depends on both the passphrase and the SSID, the VCI would be configured with a wrong key.

Today the SettingsEncryptionViewModel constructor subscribes only to the PropertyChanged event of SettingsMainViewModel. Its comment assumes that SSID changes arrive from there. The SSID, however, is a property of SettingsNetworkViewModel. Changing it there probably never reaches the encryption handler, so data.WPA is not recomputed. I will also subscribe the same PropertyChangedHandler to settingsMainViewModel.SettingsNetworkVM and update the comment. That is a smaller step than re-raising SSID changes through the main view model. It does mean SettingsNetworkVM must already be set when the encryption view model is built, so the construction order in the main view model still needs a look.

The test builds the main view model, assigns the network view model first, then creates the encryption view model. It sets WPA mode with the passphrase "password", changes SSID to "IEEE", and checks data.WPA against the IEEE 802.11i test vector for that pair.